The comments on the deviation overload of `Xfer` describe `rawData` as a current reading and give a worked example built on that reading. In fact `rawData` is a raw standard deviation. The comments should say what the method really receives and computes, so maintainers stop misreading it.

This `Xfer` overload returns -888.888 when `rawData` equals `kRAW_SENSOR_ERROR`, and the average is not checked. Otherwise it runs `avgRawValue` through the polynomial. It then runs `avgRawValue - rawData` through the same polynomial and returns the absolute difference of the two outputs. The comments speak of `rawData` as "the current reading" and of the difference as "average minus reading". The example of an average of 1000 and a reading of 990 gives 10, and the code does pass 1000 − 990 = 10 as the x value. That only holds together if `rawData` is a spread, not a sample. So the comments mislead about what callers pass in.

I am leaving the logic alone and rewriting only the comments. They should say that `rawData` is the raw standard deviation and that the error-code check applies to the deviation. They should say the unit deviation is the gap between the polynomial at the average and at the average minus that deviation. I am dropping the 990 example because it only makes sense under the wrong reading. Behaviour is unchanged, so no test changes are needed, though the callers probably deserve a look to confirm they pass a deviation.